The editing code relies on one overloaded name, `agr`, for many unrelated jobs: adding line objects, hit-testing an object against a point, selecting a stored group of objects, and painting. Each call site depends on its argument types to pick the right overload, and even the comments say "agr". This makes the multi-line commit, the polyline hit test and group reselection hard to read and easy to route to the wrong overload. These call sites should name the operation they actually perform, and the overloads that are no longer used should go away. Editor behaviour must not change.

In this file, three paths go through the overloaded `agr`. First, the method that turns previewed multi-lines into real objects clears and refills `ty` before each call to `agr((Point[])null, kind)`. It records a predicted 1-based index, starting at `tx.Count + 1`, into a group that ends up in `adg`. Second, the hit test walks `tx` from the last object down to index 0 and calls `agr(i, x, y, KindOfEdit.Polyline)`. The first hit sets `hitIndex = i + 1` and stops the loop. Third, reselecting a stored group copies `adg[num - 1]` into an `int[]`, passes it to `agr(indices)`, and sets `adj = num` and returns true on success.

All three are one-line forwarders in the partial `CEdit` shim. Only the argument shapes tell them apart. `(Point[])null` picks the add-object overload, and `(int, float, float, KindOfEdit)` picks the rectangle test rather than the `Graphics` variant. A reader has to resolve overloads by hand, and one wrong cast or argument order would silently land on another method with a compatible signature. The comments repeat the problem by describing behaviour in terms of "agr".

I'll point each call straight at its real target: `AddLineObject` for object creation, `IsInRectangle` for the polyline hit test, and `SelectMultiObjects` for group reselection. I'll update the comments to match. I could give the shim overloads unique names instead, but that keeps a useless layer of indirection, and the real methods already have clear names. I'm not doing a blind global replace of `agr` either. The font forwarder swaps strikeout and underline before calling `GetCustomFont`, so not every forwarder is a plain pass-through. Each overload has to be checked before its callers move. For the ones I touch here, the argument order matches the target exactly. I'll leave the `(Point[])null` cast alone. Whether `AddLineObject` still needs it to pick an overload is something to check, and it costs nothing.

Behaviour should be identical, because the forwarders only pass their arguments along. The group-building logic still assumes each `AddLineObject` call adds exactly one object to `tx`. If that assumption is wrong, the indices stored in `adg` drift. That risk exists today, and this change neither fixes it nor makes it worse. The top-down hit loop and its 0-means-no-hit convention stay as they are.

Other files need the same treatment. The selection and hit-test code should call `HitTestObject`, `GetBounds`, `IsLineKind`, `GetObjectBounds` and `GetDrawRectangle` directly. Once nothing calls the shim's painter, hit-test, frame and add-object overloads, they can be deleted. The compiler will flag any caller I miss. The forwarders that still have users, such as the font one and the `DrawPolyline` one, stay for now.

Tests should pin down the following. Committing each multi-line preview kind should produce the same number of objects, and the same 1-based group indices in `adg`, as before. A polyline hit test with overlapping objects should return the topmost one. Reselecting a stored group should call the multi-select with exactly the stored indices, set `adj`, and return true.